The data downloader tests take their working directory from the return value of `GameHarness.NewDevice()`. They should use the directory the game itself writes to, so that the stale-file cleanup and SHA-mismatch checks look at the files the downloader actually touches.

Right now both downloader tests, the one that checks downloads and stale-file removal and the one that refuses a bad SHA, store `GameHarness.NewDevice()`'s result as `dir`. The first then seeds `old.db` and later inspects files relative to that path. The downloader code under test probably resolves its files through `Application.persistentDataPath`. So the tests should do the same and not depend on whatever `NewDevice` happens to return. `NewDevice` may well be changing to return nothing useful elsewhere. The settings-error test's `Log` helper is moving to `Application.persistentDataPath` in the same way.

I keep calling `NewDevice()` first, because it still sets up the fresh device state. Only after that do I read `Application.persistentDataPath` into `dir`, so the rest of each test body stays untouched. The order matters. Reading the path before `NewDevice` could pick up the previous device's directory. The tests should still pin down three things: a file that is no longer listed is deleted, every listed file arrives, and a SHA mismatch is refused. Each check needs to look in the real persistent directory.